The HP printer registration page sets up a certificate validation callback so it can talk to printers that use self-signed certificates. Today that callback approves every certificate for every host, no matter what errors the server's certificate reports. Any other HTTPS call that goes through the same callback gets the same blanket approval. What we want: a certificate with no policy errors is accepted as before, and the self-signed exception applies only to the printer addresses this page actually connects to for registering, unregistering or listing buttons. Every other connection should fail normally when its certificate does not validate.

Right now `RemoteCertificateValidate` ignores its arguments and returns true. The page needs some leniency, because `DiscoveryTreeTranslator.GetOXPdDiscoveryTree` and the proxies from `UIConfigurationProxyFactory` open HTTPS connections to the printer at `ipAddress`, and those devices present self-signed certificates. The callback is static and is probably hooked up process-wide, so its approval reaches well beyond those printers. I need to check where it is registered.

The fix narrows the exception. If `sslPolicyErrors` is `None`, I accept as usual. Otherwise I accept only when the sender is an `HttpWebRequest` whose `RequestUri.Host` is a device this page has been told to contact. Setting a callback on each request would be cleaner, but the requests are created inside the discovery translator and the proxy factory, which this page doesn't control. Pinning certificate thumbprints would mean knowing each printer's certificate ahead of time, and we don't. So I keep a static set of device hosts and add `ipAddress` to it just before each `GetOXPdDiscoveryTree` call. That happens in three places: the register path, the unregister path, and the path that loads the app list. The callback is static and ASP.NET serves requests on many threads, so the set is a `ConcurrentDictionary<string, bool>` used as a set. It compares keys with `OrdinalIgnoreCase` because host names are case-insensitive.

Some edge cases. If the sender is not an `HttpWebRequest` (null or some other type) and there are errors, the result is false. Whatever the user types as the address must match what `Uri.Host` reports later. A plain IPv4 address or host name should match. IPv6 literals may come back in a different form, so that needs a look. The set is never pruned. It only grows by the addresses an operator enters on this admin page, so I'm leaving that alone. Redirects would be judged by `RequestUri`, the original address, and I think that's acceptable here. I also want to confirm that no other code relies on the old accept-everything behaviour.

A test should cover these cases. A clean certificate returns true for any sender. A certificate with errors returns false for a null sender, for a non-request sender, and for a request to a host that was never added. It returns true for a request to an added host, including when only the letter case differs.